The container tree in the designer should show only the containers that are open for editing, and hide sealed ones together with everything beneath them. The seal states are being redefined as open, temporary, permanent and inherited pins. The tree must follow those states.

CreateContainerNode returns early unless the container's Sealed value is Sealed.Never. The child loop recurses only into children that are IVContainer, VLinkable and Sealed.Never. The Sealed enum now has Open, Temporary, Permanent and InheritedVPins, so there is no Never member. Other designer code already compares against Sealed.Open where it used to compare against Sealed.False. The tree builder has to match or it won't compile.

The meaning stays the same: only unsealed containers get nodes, and a sealed container cuts off its whole subtree. I could use the IsSealedContainerContent extension instead. But the recursion already stops at a sealed container, so checking each node directly is enough and cheaper. I also update the comment. A test should build a tree holding an open container, a temporary-sealed one, a permanent-sealed one and an inherited-pins one. Only the open one and its open linkable descendants should appear.